The helper that derives a numeric skjalamyndari identifier from a unique test string is private to one test class. New basket and order-email tests need the same collision-free numeric identifiers, so one shared helper in the common test utilities should produce them.

Right now one test class has a private helper, MA. It takes the first six hex characters of a unique string, reduces the value modulo 90000 and adds 10000, which gives a five-digit number. The tests need a numeric identifier because cSkjalamyndari.Vista computes the next auðkenni as max+1. New test classes for the basket (cKarfa) and for sending orders by email also have to insert skjalamyndarar, and they build auðkenni strings such as "IS-ÞÍ-<id>-1976-000" from that identifier. Copying MA into each of them would let the copies drift apart.

I am moving the helper into Grunnur, next to Einkvæmt, and giving it the name AuðkenniSkjalamyndara, so every test gets it the same way as the other shared helpers. In the existing test class I delete MA and point its three call sites at the shared helper. The behaviour stays identical. The input must still be at least six hex characters, and the output stays within 10000–99999.